The register-page tests each repeat the same four-step opening: start the app, wait for the login page, tap "S'inscrire", wait for the register page. This duplication makes the tests noisy and means a change to the flow must be edited in several places. Each test should state the opening once.

Today both RegisterOpensTheHomeWithTheNewUserAndItsPosition and RegisterRefusesBlankTakenAndUnconfirmedForms begin the same way. They call Start(), await UntilShown<LoginPage>(), Tap("S'inscrire"), then await UntilShown<RegisterPage>(). Only after that does each test do its own work. I will pull this sequence into a private async helper that returns a Task, and each test will await it as its first line. The helper must be awaited, not fired and forgotten. Otherwise the typing and tapping could run before RegisterPage is shown. The subscription tests get the same kind of cleanup through their PayMonthly helper, so this keeps the suites consistent.

One detail is easy to get wrong. The second test taps "S'inscrire" again right after the helper, and that tap is the register page's submit. It has to stay in the test body because it is the test's first real action. It is not part of the navigation. Behaviour does not change, so the existing assertions are the check. Both tests should still pass without edits to what they assert.